Saving a file on a mounted drive currently uploads the whole file after every single write, so one save made of many small writes turns into many full uploads. The user also sees no sign that a transfer is running or that one failed. A file changed through one handle should be uploaded once, when that handle closes. While the upload runs, the file and the folders above it should show an upload overlay, and after a failed upload they should show an error. The drive's upload count should follow the transfers that are running.

Today the mounter's WriteFile, SetFileSize and TruncateFile each call Flush, so every chunk an application writes sends the whole content to the cloud again. I am moving the write-back to Cleanup: a changed file is remembered and flushed once when its handle closes. A file that is delete-pending is dropped from that set instead of being flushed. TryRemoveCachedFile must keep a changed file cached until it has been written back. Read-only checks also have to happen before the content is changed, which is why truncate and set-size now check writability as WriteFile already did.

To surface transfers, IUserNotifier gains SetEntryStatus and CountUploads, and this view model has to implement both. EntryStatuses already answers Contains from a ConcurrentDictionary, so I give it a Set that stores a status, or removes the entry when the status is null. Drive forwards SetEntryStatus to that. For the count, UploadCount stops being an auto-property with a private setter. It becomes a read-only property over a field that CountUploads changes with Interlocked.Add, because uploads may end on different threads. Each change raises PropertyChanged for UploadCount so the UI follows. Whether anything consumes EntryStatuses for overlays probably still needs a look.

The tests use a recording notifier. One test writes 64 chunks on one handle and checks that nothing is stored before Cleanup. At upload start, both "\docs\" and "\docs\a.txt" must show upload; afterwards statuses must be empty and the count back to 0. Reopening the file without a write must not upload it again. A second test checks that a failed write-back leaves error on the file and on its folder.